Several animation-creation methods in the game code store the result of a factory call in a local variable and then immediately return that variable. This adds noise without adding meaning. The wanted result is for these methods to return the factory's result directly. The cleanup should make the methods shorter and easier to scan, and behaviour must stay exactly the same.

Right now CreateDrawCardAnimation, CreateDrawCardCalloutAnimation, CreateDrawCardForMulliganAnimation and CreateRevealOneTimeEffectAnimation all follow the same shape. Each one fetches a factory component with GetComponent, calls CreateAnimation or CreateCalloutAnimation on it, assigns the result to a local named animation, and returns that local. The local is never read, checked or changed in between, so it is only a temporary with a redundant name. The methods are inconsistent too: some declare it with var and one spells out DrawCardCalloutAnimation. The same pattern shows up in CreateAbilityGrantedAnimation and CreateAbilityRemovedAnimation in the related class, so I'm fixing it there as well for consistency. Other files probably need the same look.

I'll return the factory call directly. I'm keeping the factory local in each method, because inlining the GetComponent call too would give long lines and take away a useful name. Nothing changes about when GetComponent runs or what it returns. If it returns null, the call still throws at the same point. The return types match the factory methods' types as before, so callers are unaffected. This is a pure refactor. Existing tests that build these animations should keep passing unchanged, and no new behaviour needs a test.